The tests for command-line automation don't start the program the way the README does. They go through the test harness's own launcher and entry point, so they could pass even if the shipped executable behaved differently.

The encoding coverage is also thin. Nothing checks that a plain ASCII file with no byte-order mark can be converted to UTF-16 and then to UTF-8 with a BOM.

The script-file test only runs a single regex on plain text. It never chains commands or changes encoding.

I want these tests to run the real executable and to check the exact bytes it leaves on disk.

Right now the encoding and script tests call Launch(null, ...). That runs the test assembly under mono, passes the Report method and a null answers phase, and lets the harness forward to the application. So what runs is the Child entry point, not the CryptPad executable. A fault in the real entry point or its argument handling would go unnoticed. I want a helper that runs the CryptPad assembly itself, with no test variable and no phase set. That means Run has to accept a null test: it should pick the CryptPad assembly when there is no test method and skip setting the test variable. The conversion cases and the successful script case can then use that helper.

Two gaps need new coverage. The first is the starting point with no BOM. I'll write "ab\r\n" as plain ASCII, convert it with DO UTF-16, and expect exactly 610062000D000A00, which is little-endian with no preamble. Then I convert the same file with DO UTF-8B and expect EFBBBF61620D0A. This also uses the upper-case verb next to the existing lower-case "do", so both spellings get exercised.

The second gap is the script-file form. It currently applies one REGEXMATCH to ASCII text and reads the result back as a string, which would hide any encoding mistake. Instead I'll start from a UTF-8 file with a BOM that contains "a b xxx é". The script does a quoted REPLACE, then a REGEX of x+ with y, then DO ANSI. Comparing raw bytes, I expect 63207920E90D0A. That shows the BOM was dropped, é became the single byte E9, and the three commands ran in order.

For the failing script, where line 2 has an unterminated quote, I'll keep the existing launcher. It should still exit with 2, report the line, and leave the file alone. I'll read the file back as Windows-1252 and expect "c y é", which confirms nothing after the error was written.

In the pad's CRLF scanner, the do-while loop tests clf == cr + 2 even when no '\r' was found and cr is negative. That is probably wrong for text with stray line feeds, so I'll guard it with 0 <= cr. The rule tests for "\nb" and "\n\r\n" should pin that behaviour down.